Each watch type describes itself through WatchTypeInfo, but the types disagree on the argument names they pass: Title, Name or DisplayName, Notes, Note or Help, and cased or lowercase interval names. Bring every watch type onto one consistent metadata vocabulary, so the catalogue reads uniformly and no type drifts out of step.

Today HardwareWatchType passes DefaultIntervalSeconds, MinIntervalSeconds and Notes to WatchTypeInfo. Its siblings use other spellings for the same slots. WindowsHealthWatchType uses Title, IdleMachineWatchType uses Note, SqlVersionWatchType uses Help, and BatteryWatchType uses lowercase argument names. The shared record settles on DisplayName, DefaultCheckSeconds, MinCheckSeconds and Notice. So this file has to change to the new names too, or it stops compiling. Hardware already uses DisplayName, so only the interval arguments and Notes change here. The values stay exactly as they are: 120 and 15 seconds, the same fields, the same text.

I am renaming the arguments and not adding compatibility aliases. Aliases would keep the mixed vocabulary alive. The WatchField constructors here are positional, so they are probably unaffected, but they still need a check against the renamed Key, Kind and Default parameters. Any serializer or UI that reads the record's property names probably also needs a look. A test should confirm that the hardware type still reports 120/15 and its notice text.